The "Запоковать APK и подписать его" path (pack the project and sign it) needs a reliable check. Picking a folder that lacks the signing files should show the "missing signature and certificates" warning and keep the pack button disabled. Picking a proper certificates folder and packing should leave a signed APK there, sign_tiny.apk for the tiny project, with no leftover "ok" folder in the project.

The existing tests in JobsTests drive Form1 through its controls, and I follow the same pattern. I select TabPage2, pick RadioButton2, load the tiny project's apktool.yml through OpenFileDialog3 and Button6, and tick CheckBox1, which relabels Button8 for packing plus signing. Signing depends on Button9 checking the folder chosen in FolderBrowserDialog2. In Form1, that code builds TextBox12 by concatenating the file names with a vbNewLine after each one, and the later check probably reads that text. I drop the separator so the names are joined directly. How the folder check itself works still needs a look to confirm that this fixes the wrong verdict.

The test should pin down both sides. A folder holding only signapk.jar and testkey.pk8 must produce exactly one message that starts with "В данной директории отсутствуют файл подписи и сертификаты." and must leave Button8 disabled. After switching to a full certificates folder and packing, the test waits until sign_tiny.apk in that folder contains META-INF/MANIFEST.MF, which shows it was actually signed, and until the project's "ok" folder is gone. The packing runs in the background, so a plain assertion right after the click would be flaky, and polling with Answerer.WaitFor avoids that.